When an exception is caught here, the error message should report the line number where it happened. Today the line lookup can itself fail when the stack trace spans more than one frame. That hides the real error, so the line number should come out reliably instead.

Right now the guard checks the stack trace with the regex `(?<=\bline\s+)\d+(?=\s*$)`, which looks for a number after "line" at the very end of the trace. The conversion that follows does not use that regex. It takes everything after the first ":line" by `IndexOf` plus 6 characters and passes the rest of the string to `Convert.ToInt32`. With a single frame that is only the number. With several frames the substring runs on into the next "at ..." lines, so the conversion throws inside the error handler. Also, the first ":line" is not the occurrence the guard matched.

I'll take the number straight from that same regex's `Value`. Then the guard and the extraction agree on one match, and only digits reach `Convert.ToInt32`. Without the Multiline option `$` anchors to the end of the whole string, so this picks the last frame's line. That probably fits the method name from `GetCurrentMethod` that the message reports. When there is no line info the guard skips the block and `lnLine` keeps its prior value. A test should throw through at least two frames and confirm that a number is extracted without a secondary exception.